When a value is entered for a control, the number after the line break in its caption should be replaced. Today, if that number's text also appears in the label part, the label gets altered as well. Only the value after the first line break should change.

Right now I find the first "\n" in CurrCtrl.Text, take everything after it as str, and then call Text.Replace(str, newValue). Replace swaps every occurrence of str, not just the trailing one. So a caption like "Box 5\n5" would have the "5" in its label rewritten too. If the text ends with the line break, str is empty, and String.Replace probably throws on an empty search string. The real intent is simple: keep the prefix up to and including the newline and put the rounded value after it. Building the text from Substring(0, i) plus the converted value says exactly that.

The no-newline case the comment covers still works. IndexOf returns -1, so i is 0, the prefix is empty, and the whole caption becomes the value. A test should check three things: a label that contains the old value text stays unchanged, a caption ending in a bare newline gets the value, and a caption with no newline is fully replaced.